The generated start island has nothing to build with, so building mode (#18) cannot be tried in the game. A player should be able to get a placeable tile and a placeable event, put them on the quick bar from the inventory, and place them. That needs the inventory's item commands to have their labels. It also needs the common events that building runs by number after a placement or a failed one. Event commands also need a way to target the player.

Today the generator fills the commands terms with the Vocab.command run starting at 397, but entries 139 and 336 stay unnamed. Those are the Favorite and Place commands that Window_Command_InventoryOptions shows for an item, so the option that puts a placeable on the quick bar has no label. I name them with Name(terms.commands, ...) next to the existing Terms call, so the vocabulary stays in one place. The EventFilters table is written empty apart from its reserved entry 0. Game_Map.filter_events treats filters 1 and 2 as the calling event and the player. The crate's ChangeItems commands target filter 2, so those two rows have to exist. I write them with Rows(3, ...) so ids 1 and 2 land at their own positions, and I move the table out from under the comment about tables that hold only entry 0.

The building content itself goes in its own Building() job, called between Fireplace() and Boat(). That matches how the other jobs add rows and events. It adds the plank tile, the post template, their placeable items (entries 60 and 62, which the game reads as items 1060 and 2062), a crate that gives five of each, and the empty common events 232 and 325, and 371 to 374. A test should check that the loaded EventFilters holds ids 1 and 2 with those names, and that terms 139 and 336 read Favorite and Place. It should also check that opening the crate puts both items in the player's inventory.